When cells are parsed, each cell whose index is not already known gets added straight into the global General.Cells list. The method also returns every parsed cell, including ones that matched and updated existing entries. Callers need back only the genuinely new cells, and they should decide for themselves when those go into the global list.

Right now the parse method loops over lst and looks up each cell in General.Cells by Index. A match goes through the update branch. A non-match is added to General.Cells right there, which the comment admits is a hidden side effect. At the end it returns lst as a whole. A caller that also adds the returned list would then probably add new cells twice and re-add the cells that already existed. I'll collect non-matching cells in a local added list, leave General.Cells untouched in that branch, and return added.

Earlier code resolves lat.CellFill from lst. That stays, so references among parsed cells still resolve before anything is merged. The callers still need a look to make sure they add the returned cells to General.Cells. A test should check that a parse mixing existing and new indices returns only the new cells and leaves General.Cells unchanged until the caller adds them.